In the Open Requisitions filter view, each text entry (for example the requisition ID field) sits on top of its label instead of in the row beneath it. The fields and labels overlap, so the filter is hard to read and use. The entries should appear under their labels.

The helper in the views code that builds a filter entry creates a TelnotraEntry, sets its frame and entry styles and its AutomationId, and returns it. It never sets a grid row. Each label/entry pair probably lives in a small Grid, and the label takes row 0 by default. The entry therefore lands in row 0 too and covers the label. The simplest fix is to call Grid.SetRow(entry, 1) inside that helper. Every entry built through it then lands in row 1, and there is no need to patch each group where the entry is added. I should check that the groups define a second row, or at least that auto rows will grow to fit one. I should also check that no caller passes the entry into a layout that is not a Grid; there the attached property would be harmless but meaningless.

For the test, I extend the existing open-requisitions test. It taps searchButton to open the filter, then finds the element named FilterViewOpenRequisitionIdLabel through Droid.PageText. It then asserts that the label's parent Grid contains a TelnotraEntry with Grid.GetRow equal to 1. That pins the layout down without depending on pixel positions.